The clipboard command handler picks its paste manipulation options in two places, one for the locked path and one for the normal path, and each place repeats the same precedence chain inline: explicit options first, then Formatting, then All, then a default. The two copies differ only in that default, but that is hard to see, and editing one and forgetting the other is an easy mistake. I want the precedence rule written once, with each path stating only its own default, and paste behavior in both paths left exactly as it is today.

Today ExecuteClipboardCommand computes clipOptions with a nested ternary in both branches. Nonzero options are used as they are. If options is zero, ClipboardPasteOptions.Formatting maps to pasteFormattingOptions and ClipboardPasteOptions.All maps to pasteAllOptions. Any other format takes a fallback. In the locked branch (the one that sets up rowStart/columnStart and a temporary worksheet) the fallback is pasteValuesOptions | pasteFormulasOption. In the else branch it also ORs in pasteValuesExtraOption. The comments above each expression partly restate the rule and partly describe the fallback, so the rule is documented twice and the difference between the branches is buried.

I'll move the chain into a private static helper, ResolvePasteOptions. It takes options, pasteFormat and the fallback as parameters, and each branch passes its own fallback. I could have hoisted a single clipOptions computation above the branch. But the branches need different defaults, so I'd either have to patch the value afterward in one branch or compute the fallback before branching, and both are less clear than passing it in. Making the helper static fits, because it only reads option constants and takes everything else as arguments. This assumes pasteFormattingOptions and pasteAllOptions are static members, which I still need to check. The rule's doc comment moves onto the helper, and each call site keeps only a short note about its fallback.

Edge cases stay the same. Nonzero options still wins even when pasteFormat is Formatting or All. Zero with any other format still gives each branch its own fallback. The helper evaluates that fallback argument eagerly, but it is a plain OR of constants with no side effects, so that changes nothing. Nothing outside this method has to change, since the signature of ExecuteClipboardCommand stays as it is.

A test should check the whole table for both paths. It should cover nonzero options combined with each format, zero with Formatting, zero with All, and zero with some other format. For that last case it should confirm the locked path leaves out pasteValuesExtraOption and the normal path includes it. If the helper is hard to reach from tests, checking pasted results through the public clipboard paste calls, with and without a locked range, would cover the same ground.